Report numbers in the bike data model disagree with each other at the window edges. When the cube is built, the time window is half-open: the start is included and the end is excluded. With no filter set, EndTime is the time of the last record, so the last record never reaches the cube or the per-record loop. The count and speed-statistic methods use the opposite window: the start is excluded and the end is included. A record that falls exactly on the start is therefore dropped from the count. Every computation should use the same window, with both ends included, so totals and statistics agree.

Right now the cube build and the later per-record pass both skip a bike when `bike.dt < StartTime` or `bike.dt >= EndTime`. That is a [StartTime, EndTime) window. The count method and the two speed-list methods instead test `bike.dt > _filterStartDate && bike.dt <= _filterEndDate`, which is (start, end]. The comment above the count method even says the window is the reverse of the cube's. So a record stamped exactly at the start is in the cube but not in the count. A record stamped exactly at the end is in the count but not in the cube. Because EndTime is the last record's time when no filter is set, the cube always loses that final record.

The fix is to settle on one window that is closed at both ends. I will change the `>=` EndTime checks in the cube build and the per-record loop to `>`. I will change the `>` start check in the three filter-field methods to `>=`. I considered making everything half-open instead. That still drops the last record in the unfiltered case, where EndTime equals the last timestamp. Moving EndTime out by a tick would also work, but then every caller has to know that rule. Including both ends matches how the bounds are actually set.

The filter-field methods still read `_filterStartDate` and `_filterEndDate` and ignore the parameters. I am only changing the comparison and keeping the note that they use the filter fields. The comments that describe the half-open window need rewording. The speed-lane model has the same split: [start, end) in its build loops and (start, end] in its count and speed loops. It needs the same change so the two models agree, including its comment about the MaxValue/MinValue defaults. Those defaults still reject everything under the closed window, because no time can be at least MaxValue and at most MinValue.

Tests should cover a record exactly at StartTime and one exactly at EndTime. Both must be counted by the cube build, the per-record loop and the count method. An unfiltered load should include its last record, and the cube totals should match the count.